When a shoreline is converted into per-level cache files, one path that is too short (under three points, or under two after filtering) ruins the whole zoom level. The level's file is deleted, including the good paths already written to it, and the remaining paths of that level are skipped. Valid coastline therefore disappears at some zoom levels. A too-short path should simply be left out. Its level should keep every valid path and still be readable. A level should end up with no file only when none of its paths is usable.

Right now the conversion loop opens one BinaryWriter per z level inside a using block, writes the header (N, W, S, E, z in the order GetBoundry and Draw read it), and then calls ConvertShoreline once per path. When a path is too short, ConvertShoreline calls bw.Close() and returns 0. The caller sees 0 and deletes zPath. In the mid-file case it also breaks out of the foreach over lines. In the last-path case it just deletes the file. Either way the level loses everything, including paths that were written and counted in nConverted a moment earlier.

The real problem is that ConvertShoreline makes a file-level decision it has no standing to make. It only knows about one path, yet it closes the writer that the whole level shares. The delete and the break in the caller only clean up after that. The header already commits to a structure with a fixed number of paths, so the file can't simply stop early or skip a path. A reader would run off the end or misalign.

So I'll have ConvertShoreline never close the writer. When there are fewer than 3 coordinates, it will write an empty path: a false closed flag, -1 as the run terminator, and "EOD". That is the same framing a normal path ends with, so the reader's loop should pass over it with no special case. In the two filtered.Count < 2 branches, the closed flag has probably been written already by that point. Those branches therefore only need the -1 and "EOD", and I'll check that against the start of the function before relying on it. The function still returns 0, so the caller doesn't log or count the path. The caller drops the delete in both places and no longer breaks out of the line loop, so later paths of the level still get converted.

Deleting the file is still right when a level ends up with nothing usable. So before the using block I'll record nConverted as nSaved. After the block closes, if nConverted still equals nSaved, I'll delete zPath. Doing it after the using means the stream is disposed and the delete won't hit a locked file. I considered counting empty paths differently or rewriting the header afterwards. But the header's count already matches the number of paths written, empty ones included, so nothing needs patching. The doc comment on ConvertShoreline also has to change, since it currently promises that the writer gets closed.

Edge cases: a level where the very first path is short and later ones are fine must keep the later ones. A level where all paths are short must end with no file. The exception path inside the loop still logs and clears coordinates, which I'm leaving alone. I still need to look at GetBoundry and Draw to confirm that a path consisting only of a flag, -1 and "EOD" reads cleanly and draws nothing, rather than, say, producing an empty polygon that breaks bounds.

A test should convert a source where one level has a short path between two valid ones. It should assert that the level's file exists, that reading it yields both valid paths in order plus an empty one, and that nConverted counts only the two. A second case should give a level with only short paths and assert that no file remains for it. A third should cover a path that passes the three-point check but drops under two points after filtering, to confirm that branch's framing reads back correctly.